TotalRecord decides what kind of record sits in each game and season slot by comparing against a type value reached through each record class (BatterRecord, PitcherRecord, RealRecord). The new per-player and per-team recording code sorts season records by the shared RecordType enumeration instead. TotalRecord should use those same shared values. That way every part of the match recording agrees on what counts as a batter, pitcher or real record, and totals only ever read the matching kind.

Today the two int GetRecord overloads in TotalRecord sum the game and season values only when the slot is non-null and its recordType equals BatterRecord.recordType or PitcherRecord.recordType. The float overload taking PlayerBaseRecord reads the batter game slot only when it matches RealRecord.recordType, and returns 0.0f otherwise. The comment says this check is what stops a RealRecord in a batter slot from being cast and read as a BatterRecord. The new recorder code, when it places a season record, compares record.recordType with RecordType.Batter and RecordType.Pitcher. I want TotalRecord to compare against the same enum values (RecordType.Batter, RecordType.Pitcher, RecordType.Real), so there is one source of truth and no reliance on a type-level member of each class. I'm not changing how the slots are filled, only how they're identified.

The null checks and the `as` casts stay as they are, so an empty slot still adds nothing. A mismatched record in a slot is still skipped, and the float overload still returns 0.0f unless a real record sits in the batter game slot. I still need to check how BatterRecord, PitcherRecord and RealRecord set their recordType, so that each one reports the matching enum value. A test should cover several cases. Game and season batter values should sum. The same should hold for pitchers. A RealRecord in the batter game slot should contribute 0 to the batter sum but return its value through the PlayerBaseRecord overload. Null slots should yield 0.